The helper in InstantiatePrefabSpawn that turns on networking and AI components of a spawned object is named `Cycle`. Its local variable is `netView`, even though it handles any MonoBehaviour type. Both names mislead readers. The helper and variable should be renamed so their purpose is clear, with behavior unchanged.

Right now, after a spawned object is reparented under `ZNetScene.instance.m_netSceneRoot`, a generic method `Cycle<T>` runs for ZNetView, ZSyncTransform, ZSyncAnimation, MonsterAI, VisEquipment and Humanoid. It fetches the component with `GetComponent<T>()` and sets `enabled = true`. The comment already says components are only enabled, never disabled, yet "Cycle" suggests toggling off and on. The local `netView` only fits the first of the six calls. This is a naming problem, not a logic problem.

I'll rename the method to `EnableComponent<T>`, rename the local to `component`, and update all six call sites. The method is private, so other code probably has no callers, but a quick search is worth doing. The behavior stays exactly as it is: the `where T : MonoBehaviour` constraint stays, and it still throws when the component is missing, as the comment notes. I'm not adding a null check, because that would change behavior. No new test is needed beyond confirming it compiles and spawned objects still end up with these components enabled.